Null and existence checks on Unity objects in the Inventory class are written with explicit `(bool)` casts, like `if ((bool)icon)` or `if ((bool)items[id].block)`, while other checks in the same class are written plainly, like `if (icon.GetComponent<OnMouseIsOverItem>())`. The mixed style makes the code noisy and harder to read. It also makes readers wonder whether the cast does something special. These checks should read in the plain, idiomatic Unity form across the class. Behaviour must stay exactly the same, including for missing or destroyed objects, because chests, armour, bars and item removal all depend on these checks.

Inventory checks whether objects exist in fourteen places by casting them to bool. These are `GameObject` icons in `SetBar`, `GetBar`, `SetBarLantern`, `SetBarOpica`, the luk bar method, the icon-removal branch that uses `GameObject.Find`, and one more method that sets a bar value on `items[id].icon`. There is the `Texture2D` entry `ico[id]` when an icon is built. There are `Block` references in `RemoveItem`, `GetArmor`, `GetArmorD` and the two armour-summing loops over slots 45, 47 and 49. And there is the block returned by `Map.instance.GetBlock(x, y, z).block` before a Chest is spawned. Each cast goes through the bool conversion that Unity objects define. That conversion is what makes these checks false for null references and also for objects that were destroyed but still referenced. Elsewhere the class already relies on that conversion without a cast, for example `if (icon.GetComponent<OnMouseIsOverItem>())`.

The casts add nothing to how the code runs. Since `UnityEngine.Object` converts implicitly to bool, `(bool)icon` and `icon` in a condition call the same operator. `!(bool)x` and `!x` likewise come out the same. So the fix only changes style: drop the casts and leave every condition as it is. That covers the `!` in the Chest check and the `||` short-circuit that comes after it.

I choose plain implicit conversion over a rewrite to `!= null`, `is null` or `?.`. An `is null` test or a null-conditional would skip Unity's overloaded check. It would treat a destroyed icon or texture as still alive, which changes behaviour. For example, `SetBar` would then call `GetChild(1)` on a destroyed GameObject. `!= null` would keep the Unity semantics, but it would be a larger and less consistent change than the form the class already uses. Keeping the bare object in the condition holds the behaviour fixed and matches the existing style.

One thing I have to confirm is that `Block` really derives from `UnityEngine.Object`, probably as a ScriptableObject or component. If `if (block)` is to compile, the conversion must be implicit. If `Block` instead had its own explicit operator, the cast would have been required and removing it would not compile. The same applies to `items[id].block`, whose type comes from the item struct or class, and to the `.block` field returned by `GetBlock`. Compiling the project settles this. I also want to check that no user-defined implicit bool operator on a project type is picked over Unity's, though that is unlikely.

The edge cases I care about are null and destroyed references. `RemoveItem(null, …)` should still do nothing. `GetArmor` and `GetArmorD` should still fall through to their non-block return for empty slots. The armour totals should still skip empty slots. The Chest path should still place a Chest block when the spot is empty or holds a different block. The icon-removal branch that calls `Destroy(ico[id])` only when `GameObject.Find` returns an icon should still be skipped when nothing is found. No other code has to change, because all signatures and results stay the same.

Tests should pin down that behaviour is unchanged. Empty slots should give the default armour values, and filled slots should give `hp` and `oblecenie_decrease`. Each bar method should leave a missing or destroyed icon untouched and not throw. Removing a null block should be a no-op. And a chest should still be created over an existing non-Chest block. A test that destroys an icon and then calls `GetBar` or `SetBarOpica` is the key case, because it is the one that would catch a wrong null-check form.